The host's button press and slider drag each repeat the same long query to find an active, on-screen UI element by name. The copies can drift apart, and any other control the host drives would need a third copy. Finding a shown element by name should live in one place, with unchanged behaviour.

Right now PressButton and MoveSlider each scan EngineLoop.SceneObjects for a live GameObject with the given name whose transform passes Drawn. Each then takes its Button or Slider component and keeps the first one that exists and is isActiveAndEnabled. The two queries differ only in the component type. I want one generic helper, constrained to Behaviour so that isActiveAndEnabled and the Unity null check on the component both still compile. Both call sites then become one-liners. The "no button"/"no slider" messages and what happens after a control is found stay exactly as they are.

I am not widening this to a general component finder. The Drawn check and the enabled check are the point: the host should only act on what a user could actually see and use. Edge cases stay as before: destroyed objects are skipped, a name shared by a hidden and a shown object resolves to the shown one, and a disabled component counts as missing. A test should press a hidden button and a disabled slider and expect the "no ..." message, then check that visible ones still respond.